The event-handler lambdas across the C1.Phone controls use the placeholder parameter names param0 and param1. That makes Unloaded, Loaded and storyboard Completed handlers harder to read than the usual C# handlers. They should use conventional sender and event-args names instead, with no change in behavior.

This file has three handlers declared as lambdas with parameters param0 and param1. One is Unloaded, which calls RemovePopup on _parentPanel. One is the close storyboard's Completed, which calls RestoreParentPanel and then checks IsOpen. One is the open storyboard's Completed, which calls HideParentPanel. None of the three bodies reads its parameters, so the names only cost readability. I'm renaming them to s and e, the short form other lambda handlers here will use. Where an explicit delegate with typed parameters appears, as in the looping-list item's Loaded, sender and e fit better. In this file every handler is a lambda, so s and e it is.

The rename is purely cosmetic. I still have to confirm that no body refers to an outer variable called e or s. Otherwise the new name would shadow it or fail to compile. The same convention is going into the other controls that use param0/param1, including the resize storyboard, the scroll panel's Unloaded, the progress bar and the validation decorator, so the naming stays consistent. No behavioral test is needed. A clean build plus the existing open/close popup behavior is enough to confirm nothing shifted.